Regions built from graphics paths in the CDXML translator come out empty on Mono/libgdiplus. Hit-testing and area checks for shapes, splines and rounded rectangles therefore fail there, though they work under Windows GDI+. These regions should cover the same area on both platforms.

Several region builders in the CDXML processors assemble a GraphicsPath and pass it straight to new Region(path) without closing the last figure. Windows GDI+ closes an open figure implicitly when it makes a region. libgdiplus does not: it produces no region scans for an open figure, so the region is empty. The fix is to call path.CloseFigure() before each Region is built. That covers the two spots in this file, the sibling builder and the rounded-rectangle path. Closing the last figure explicitly is harmless on GDI+, so behaviour there should not change.

There is a related problem in the spline configurations. When pathTypes[i] equals pathPointNewStartMask, the current figure ends and a SplineConfiguration is emitted, but the point at index i, which is the figure's closing corner, is never added to points. I'll append it before flushing. A test should build a region from each kind of path and assert it is not empty and contains an interior point. A second test should check that a spline configuration includes its last corner.